When a stock code lookup finds no match, the quantity on hand is reset, but the "Code" entry stays in the pending updates. The barcode display can also fail to refresh when its text already equals the stored barcode. The screen should stay consistent after a failed lookup and always refresh the barcode field.

In the branch where the lookup does not succeed, the code only calls ActionPopulateQuantityOnHand(0). It leaves "Code" in m_UpdatedItems. Later processing probably treats that leftover entry as a valid pending change, so a code that failed to resolve can still be acted on. The fix is to remove "Code" from m_UpdatedItems before zeroing the quantity. Removing a key that is not present should be harmless if m_UpdatedItems is a collection with a forgiving Remove, but I want to confirm its type.

In the barcode refresh, basePresentationField is skipped when DisplayValue already equals _StockBarcode. That means OnValueChanged never fires in that case, so listeners that rely on it go stale. I'll drop the equality guard and keep only the null check, so the base field always gets DisplayValue set and OnValueChanged raised. Dropping the guard also avoids the exception that DisplayValue.Equals would throw if DisplayValue were null. A test should pin down two things: a failed lookup leaves no "Code" entry, and OnValueChanged fires even when the barcode is unchanged.